Clicking a cart tile in BillingForm is supposed to do nothing while a popup dialog is open. The guard checks the wrong dialogs. It should respect the current set of popups, so tile clicks can't change the cart behind the KOT history or sale history screens.

OnTileItemClick only acts when none of five dialogs is visible: PaymentForm, CustomerSearchForm, ReservationSearchForm, ItemSearchForm and TableTransferForm. The other click guards on the billing screens are being moved to a common set of blocking dialogs, including KotHistoryForm and SaleHistoryForm. The dine-in, take-away and KOT handlers in this class will check ItemSearchForm, ReservationSearchForm and those two. With KOT history or sale history open, a cart tile click would still go through and act on BillItems behind the dialog. So I swap CustomerSearchForm for KotHistoryForm and TableTransferForm for SaleHistoryForm.

I keep PaymentForm, ReservationSearchForm and ItemSearchForm, and I leave the focused-row-as-index logic alone. I'm not adding a shared helper. The sibling handlers each keep their own inline condition, and one local edit is enough. Whether CustomerSearchForm and TableTransferForm should still block anything here probably needs a look. A test should check that a tile click does nothing while KotHistoryForm or SaleHistoryForm is visible, and still works when all five listed forms are hidden.